The updater sometimes moves on before a download has really finished. As a result, the success flag or the final file move can be missed, and the progress bar is reset from the background worker thread instead of the UI thread. There is a second problem. If the game list downloads but icons.dll fails or is skipped, the new list already carries the server's icons timestamp, so the next run treats the stale icons as current and never fetches them again. I want each download to be fully handled before the next step runs, and I want an icons update that didn't happen to be retried next time.

Right now the background worker fetches the remote ini with a throwaway `WebClient` that is never disposed. For each file, icons.dll and then xfire_games.ini, it calls `DownloadFileAsync` on `wc` and spins on `wc.IsBusy` with 100 ms sleeps. The completed handlers do the real work: validating, moving the temp file into place, setting `anyDownloadSuccessful`, logging failures and deleting temp files. After the loop, the code sets `progressBar.Value = 0` and calls `Invalidate()` directly.

The main race is that `IsBusy` only says the transfer has ended. It doesn't say that `DownloadFileCompleted` has run. `WebClient` clears its busy state and then posts the completion callback. Because the worker thread has no synchronization context, that callback runs on another thread, possibly after my loop has already exited. The code after the loop, and the later check of `anyDownloadSuccessful`, can therefore see stale state. I'll give each download its own `ManualResetEventSlim` and set it as the last statement of its completed handler, then `Wait()` on it instead of polling. With no sync context on the worker, the completion is not marshalled back onto the blocked thread, so waiting does not deadlock. I'm not switching to the synchronous `DownloadFile`, because I want to keep the `Wc_DownloadProgressChanged` progress reporting. If something inside a handler ever threw before reaching `Set()`, the wait would never return. The handlers already wrap their work in try/catch, but that is worth keeping in mind.

The progress bar reset belongs on the UI thread. Since the worker already reports through `bgWorker.ReportProgress(-1, message)`, I'll use `ReportProgress(0)` instead of touching the control. I still need to check that the ProgressChanged handler treats a plain 0 with no user state as "reset the bar" and doesn't expect a message.

For the icons timestamp, `iconsDownloadSuccess` is currently declared inside the icons branch, so the ini handler can't see it. I'll hoist it to just after `anyDownloadSuccessful = false`. Icons are downloaded first, so by the time the ini completed handler runs the flag is final. That holds both when icons.dll failed and when its branch was skipped through the else path. After the new ini has been moved over `localIniPath`, if `needUpdateIcons` is true and icons did not succeed, I'll call `UpdateLocalIconsModified(localIniPath, 0)`. The local IconsModified then stays older than the server's, and the next comparison requests icons again. I believe that helper already exists in this file, but I need to confirm its signature and that 0 always compares as outdated. When `needUpdateIcons` is false, nothing about the icons value is touched.

Alongside this, the one-off ini client goes into a `using` block. The download result itself is unchanged.

Tests should cover several things. `anyDownloadSuccessful` and the moved files must be observed only after the handlers finish, even if the callback is delayed. If icons.dll fails or is skipped while the ini succeeds, the local IconsModified must end up as 0 and a second run must request icons again. When both succeed, the server timestamp must be kept. The progress bar must be reset only through the worker's progress channel.